The outlook bar sections, such as Settings, Quotation, Customer and Retail, can't be put in a chosen order. Their header and icon metadata comes from the Lanvaria library. I want each side-bar view to say where its section sits in the bar, and the metadata contract should belong to our own infrastructure.

Right now SettingsBarV implements Lanvaria.Presentation.Composite.Metadata.IOdysseyOutlookBarSectionMetadata and supplies only Header and Icon. Nothing on the view says where its section belongs among the others. The contract is moving to Grassland.Infrastructure, where IOdysseyOutlookBarSectionMetadata combines IHeaderMetadata, IIconMetadata and ISortOrderMetadata. So every view implementing it now has to provide a SortOrder. I'm making SortOrder a plain settable int auto-property rather than a hard-coded getter like Header. That way whatever builds the bar can assign the position, and it doesn't need to be fixed in each view.

The same switch from the Lanvaria interface and usings to the Grassland one has to happen on every bar view: Quotation, Customer, Receipt, Product, Invoice and Retail. The view models' usings move over too. A test should check that sections come out ordered by SortOrder. It should also check the case where several views keep the default 0, so ties still lay out predictably.